Several local variables in the wall-opening base class have names that mislead readers. The value returned by the wall's border-plane lookup is called a polyline, though it is used only as a plane (its Y axis and normal). Two split points placed half a width on either side of an opening's centre are called `random` and `random1`. The coping's base curve is called a lintel curve, a leftover from similar lintel code. This makes the dimension-preview and coping code hard to follow and easy to break. Rename these locals to say what they hold, with no change in behaviour.

The names in this class no longer match what the values are. In the preview branch that draws dimension labels for existing openings, the result of `_wallBase.PlaneAtBorder(...)` goes into a variable called `polyLine`. Later on it is only read through `.YAxis`, to shift the label line 300 off the wall, and through `.Normal`, to build the text plane. So it is a plane, and a name that suggests a polyline makes a reader expect vertices or segments.

In the method that computes split points around `newOrigin`, two copies of the origin are moved by plus and minus half of `width` along the unitized direction toward `curve.PointAtStart`. They are called `random` and `random1`, yet nothing about them is random. The one moved along `direction` sits on the start side of the origin and the other on the end side, and that is also the order they take in `splitPoints`, between `curve.PointAtStart` and `curve.PointAtEnd`. I'll name them for that role: startSidePoint and endSidePoint.

In the coping block, the curve copied from `dto.BaseCurve`, extended by `GetCopingExtendWidth()` at both ends and lifted along Z, is called `lintelCurve`. Everything around it is about the coping: `GetCopingHeight`, `copingInputDTO`, and the comment about the coping hanging below the sill. The name was probably carried over from lintel code nearby. I'll call it copingCurve, so it can't be confused with the lintel path.

I'm keeping this to local renames only. I could also split methods or pull the 300/200/100 label constants out, but that would mix behaviour-sensitive refactoring into a change meant to be purely cosmetic. Every new name is local to its block. I still need to check that none of them clashes with another local or parameter in the same scope, since reusing a name in an enclosing scope would not compile in C#. I also need to make sure every use is renamed: the `Translate` call, the `Plane` constructor for the 3D text, the `ExtendByLength` assignment, the `Translate` along `Vector3d.ZAxis`, and the `LineCurve` built from the start and end points.

Since these are locals, no callers, serialized data or public signatures change. The `out var wallLine` parameter, the order of entries in `splitPoints`, and the coping check `height <= dto.BottomHeight` all stay the same.

No new test logic is really needed. What matters is that behaviour stays identical. Existing checks, if any, should still pass. These include the coping's `BottomHeight` and `DisplayHeight` being `dto.BottomHeight - height`, the coping base line running between the extended curve's endpoints, and the four split points being the curve start, origin ± half width, and the curve end in that order. A successful compile is the main guard against a missed rename.